On the procedure inbox edit screen, each envelope value currency box in the nested opening-phase/envelope grid has to post back under its own field name. Today boxes in the same opening phase share one name, so their submitted values collide. Each box needs a distinct name.

The currency box for the envelope value is built per opening phase and per envelope. Its Id is formatted with both rowIdxOpeningPhases and rowIdxEnvelopes, but its Name uses a format string with only the {0} placeholder. String.Format ignores the extra argument, so every envelope row under one opening phase gets the same name, for example cbxEnvelopeValueValue_0. Posted values then collide, and binding back to the right envelope probably fails or picks the wrong one.

I am adding the {1} placeholder to the Name format so it matches the Id pattern. Changing the Id format or dropping the second argument would lose the per-envelope identity. Other generated controls in the same grid may have the same mismatch and still need a look, along with any code that reads the posted form values by name. A test should build two envelopes under one opening phase and check that their Names differ and equal their Ids.